The voice-over handler's flag that decides whether commentary audio is muted is named as if it meant "voice-over is active." The value it holds means the opposite. In the board selection and confirmation sound paths, it is true when commentary is turned off, and it is fed straight into the audio mute setting. Anyone reading this code gets the meaning backwards. The flag's name should say what it really holds, with no change in behavior.

Right now `isVOActive` starts as true. In both `PlayBoardConfirmSFX` and `PlayBoardSelectionSFX` it is set from `PlayerPrefs.GetInt(CONST.KEY_COMMENTARY, 1)`. When the setting is 1 it becomes false, and for any other value it becomes true. It is then assigned to `audio.mute`. So the field is really a "muted" flag: true means commentary is off and the audio is silenced. The name says the reverse, which invites bugs. Someone could add a check like "if isVOActive, play the line" and get it exactly backwards. Renaming the field to `isVOMuted` makes the name match how it is used.

I could invert the stored value instead and write `audio.mute = !isVOActive`. That would touch the logic, though, and risk changing behavior, including the field's initial default. A pure rename keeps the initial value of true and both assignments as they are, so both methods still work the same. Other methods in this class that may read or write the field need a look so every reference gets renamed. The field is private, so nothing outside the class should break. A test should confirm that a commentary setting of 1 leaves the audio unmuted, and that any other value mutes it, in both methods.